Several controls on the main form do nothing when used. Opening the second date drop-down (datecombo2) does not bring up its calendar, and picking a date in that calendar (MonthCalendar3) is not taken into the combo. The Find button does not open the member search. Moving to another cell in DataGrid1 is ignored. Neither the Update Other Contributions button nor Button6 reacts to a click. Each of these controls should do its job when clicked or changed, so that dates, member search and contribution updates work again from this screen.

The handler bodies in this part of Form1 look complete. MonthCalendar3_DateSelected hides the calendar and swaps the single item in datecombo2 for the picked date. datecombo2_DropDown shows, focuses and raises the calendar. buttonFind_Click opens frmFindMember as a dialog. DataGrid1_CurrentCellChanged reads the current row number. btnUpdateOtherContributions_Click adds a contribution. None of these methods is tied to an event, though, so they are plain private subs that nothing calls. That would explain every symptom at once.

I will give each sub a Handles clause for its control's event. MonthCalendar3 gets DateSelected, datecombo2 gets DropDown, buttonFind gets Click and DataGrid1 gets CurrentCellChanged. The contribution handler gets both btnUpdateOtherContributions.Click and Button6.Click, since both buttons should run that update. The code also suggests another route, because Form1_Load wires m_dbConn.errorRaise with AddHandler. I still prefer Handles here. The form's Load is already wired with Handles MyBase.Load, and a declarative clause keeps the wiring beside each handler, so it cannot be lost if the startup code is reordered.

Handles only compiles if these controls are declared WithEvents. That still needs a look in the designer part of the form. I also have to check that none of these events is already attached with AddHandler somewhere. If it is, the handler runs twice, and the combo could end up with two items or the Find dialog could open twice. A test should confirm several things. Dropping down datecombo2 shows MonthCalendar3. Selecting a date hides it and leaves datecombo2 holding exactly that one date. The Find button opens frmFindMember once. Changing the DataGrid1 cell runs the row logic. Clicking either contribution button performs a single update.